In AudioManager, some loops and parameters use single-letter names that don't say what they hold. The foreach over bgSource uses `i`, which reads like an index, and TurnMusic takes a bool `b`. Give them descriptive names so the music-volume code is easier to read, with no change in behaviour.

The two foreach loops that set the background music volume walk over bgSource with a variable called `i`. They set each source's volume to BGVolume when PlayerGlobalSettings.Instance.Music is on, and to 0 otherwise. The name `i` suggests an integer index, but the variable is an audio source. TurnMusic takes a bool `b` that decides whether it lerps the active source's volume from BGVolume down to 0 or from 0 up to BGVolume. Nothing at the call sites or in the body says what `b` means.

I'll call the loop variable `source` and the parameter `on`, because true fades music in and false fades it out. This is a rename only, local to each method. Callers pass the bool by position, as in TurnMusic(true, changeBgCrossfadeDur), so they don't need to change. Any use by name elsewhere still needs a look. No logic changes, so a test only needs to confirm that fade-in and fade-out behave as before.